The generated scene does not lay out the versus, tournament and daily-challenge screens correctly. Their sub-panels and text objects end up under the wrong parent instead of their own panels, so they cannot be shown or hidden as a group. The pro member list also gets the default element count, which is too few for the roster. On top of that, every member slot sits under one parent, but some of the later slots belong in the substitutes panel. The built hierarchy should match the real screen layout so these screens look and behave correctly.

Right now, when SceneBuilder creates a component for an array element, it builds the element name from the objectNames prefix plus i + 1, or from the field name plus i. It then picks the parent by looking up placedIn with only the field name. As a result, every element of an array goes to the same parent: the panel mapped to the field, or the owner if the field is not mapped. That is fine for most lists, but the pro member roster is split. The entries named proMember9 through proMember17 belong in subPnl, and the rest stay where they are. A field-level lookup cannot express that split.

The smallest fix is to look up placedIn by the element's own name first and fall back to the field name. Then single elements can be placed by adding entries to the same table, and current field-level entries keep working unchanged. heldIn with Holder(holder, i, owner) also offers per-index placement, but it is built around holder objects per index, not around routing a range of elements into an existing named panel. A second table keyed by index ranges would only duplicate placedIn. I also need placedIn entries that nest subPnl and resultPnl under versusPnl; tournamentTitleTxt, teamName and goFinalTxt under tournamentPnl; the daily challenge texts under dailyCharengePnl; and dailyTxt under resultPnl. The spelling "Charenge" is unclear, but it has to match the existing names. The roster count goes to 18 instead of DefaultCount.

Edge cases to keep in mind: a name-level key takes precedence over the field's own mapping, so an element name must not collide with an unrelated key by accident. Named(panel) has to resolve subPnl even when it is nested under versusPnl, and how it handles nesting and creation order still needs a look. A test should check that the roster has 18 elements and that only proMember9 through proMember17 are parented under subPnl. It should also confirm that subPnl sits under versusPnl, that the daily and tournament texts land in their panels, and that arrays keyed only by field place all their elements as before.